Call sites that build LancamentoImpostoServico pass a different TipoLancamentoImpostoServico member for the same kind of document. In frm_Pedidos_Balcao's order flow, the service tax base is generated with the Servico member, but it belongs to a pedido. Each document type should use one consistent member, so the service tax bases are generated against the right document.

In this block of frm_Pedidos_Balcao, LancamentoImpostoServico is built with TipoLancamentoImpostoServico.Servico. GerarBaseCalculoImpostosServicos is then called on Codigo_Pesquisado, after the service rows exist and before SP_TOTAL_PEDIDOS. The surrounding code handles an order, and the status text is about order totals. So Servico names the item kind, not the document the base is built for. Across the project, orders are passed as Servico, Pedidos, TabelaPedido, Produto or frmPedido depending on the caller. Budgets and invoices have the same spread. The enumerator is being reduced to one member per document: Pedido, Orcamento and NotaFiscal. Here I pass Pedido so this block matches the other order call sites.

I am not changing the order of calls. The comment about running before SP_TOTAL_PEDIDOS still holds. Old members like Servico probably no longer exist after the enum is reduced, so any call site I miss will fail to compile. I still need to search for leftovers. A test should check that saving a counter order here produces the service tax base rows for Codigo_Pesquisado as a pedido, and that SP_TOTAL_PEDIDOS picks them up.